The add-in code has accumulated noise that makes it harder to read and review: an unused using alias, casts to types the values already have, and a door insertion point pulled out of the instance location a second time. I want this tidied so the code says only what it means, with no change in what the add-in does in Revit.

In this file the `RevitAPI` alias for Autodesk.Revit.UI is never referenced, so it can simply go. In the door re-placement transaction I cast `fi.Location` to `LocationPoint` again to get `pt`. Probably a `LocationPoint` named `lp` for the same instance is already in scope, so passing `lp.Point` to `NewFamilyInstance` gives the same point. I need to confirm that `lp` really is that instance's location in this scope. In the material loop, `GetRenderingAsset()` already returns an `Asset`, which derives from `AssetProperties`. The `as AssetProperties` only adds noise, and the null-conditional `FindByName` works the same without it.

I am applying the same cleanup in the neighbouring files. That means dropping the `(Element)` casts on `ext` and `form`, the `(int)` on `TransparencyPct`, and the `(TextNoteType)` after `Cast<TextNoteType>()`. It also means removing the repeated width and height parameter writes and deconstructing `ParseFont` directly. The `(int)` can be dropped only if `TransparencyPct` already converts implicitly to int, which the compiler will tell me. A test should pin down that doors placed again still show up in `FindInserts` and that diffuse lookups still find the same materials.